During a switchboard call, the comrade is told to stay at the phone once per stage, and each time only for that stage's clip length. The comrade should instead be committed to the phone for the whole call, from Hello through SignOff. It should not depend on one stage's timer handing over to the next, so the comrade never briefly leaves between stages.

The call coroutine builds a list of stages: a random Hello and Introduction, the profile's LeadInHint and MainHint, then a random FollowUp1, FollowUp2 and SignOff. It loops over them, and for each stage it sets the line's phone and text loops and updates the phone loop. Then it calls comrade.OnPhone with that stage's clip length and waits that long. So the comrade's time at the phone is renewed in short, stage-sized pieces. Whatever OnPhone does when its time runs out may fire, or race, at each stage boundary.

My plan is to call OnPhone once before the loop, with the sum of all stage clip lengths, which needs System.Linq for Sum. The per-stage call goes. I keep the waits per stage because the line still has to switch loops at each boundary. The total equals the sum of the waits, so the comrade's phone time ends when SignOff ends. I also update the header comment. A test should check that the comrade is still at the phone midway through a later stage. It should also check that the comrade leaves after the summed duration.